The parameter of the native `R1` import in the language recognition code is named `longPath`, although it is a buffer length. The local `tc` in the hit-counting loop is also unclear. Both names should say what they hold, so readers are not misled. Behaviour must not change.

The `R1` P/Invoke declaration takes a BStr `Buffer` and an int that is called `longPath`. Next to a buffer argument, that int is probably the length of the buffer, and the current name suggests a path flag instead. Renaming it to `length` makes that intent clear. Parameter names on an extern declaration do not affect marshalling, which only depends on order and type, so callers and the native side are untouched. I should still check whether any caller passes it by name and update that call if so.

In the counting loop, `tc` holds the `LanguageRecognitionResult` that `FirstOrDefault` found for `langID`, or a new one if there was none. The comment there already calls it "matched", so I am naming the variable `matched` to agree with the comment. The logic stays the same: null check, create and add, then increment `HitCount`. No new test is needed; the existing tests should just keep passing.